Tests for the A1 client can fail depending on the order they run in. A test that opens screens without its own main window can inherit an earlier test's main window that has already been disposed. Each test should start free of that leftover, whatever the run order.

This attribute's Before hook resets the Released and Held signals and calls Drop before each test. It does nothing about UIManagerBase's static main form. When an earlier test creates a main window, that window is disposed at the end of the test, but UIManagerBase.MainForm probably still points to it. A later test that never sets a main window then has UIManagerBase.ShowDialog treat the dead form as owner of its dialogs, so it passes or fails depending on which tests ran first.

I'll clear the static only when it points to a disposed form. A live main window that a test deliberately set stays in place. There seems to be no public setter, so I'll set the private static field fMainForm to null via reflection. I still need to confirm that field name, since a rename would break this at runtime rather than at compile time. I'll add a comment explaining why. A test should open a dialog after a test whose main window was disposed, and check that the dialog gets no owner.